The rule that only a 401 response signs the user out, and that other error codes do not, is tested by calling an internal auth helper directly. That duplicates coverage and ties the test to internals. It should be checked through the real YouTube playlist sync a user triggers.

Right now Unauthorized_SignsOut_OtherCodesDoNot signs in with GoogleSignIn.TestAnswer set to true. It then calls AuthManager.InvalidateIfUnauthorized_401WithConnectivity_NonUI_Save by hand, first with ResultCode.NotFound_404, asserting AuthManager.IsAnySignedIn() is still true, and then with Unauthorized_401, asserting it is false. It exercises the helper in isolation and depends on that long internal name. It does not show that the sync code actually routes its errors through the helper. The existing sign-out scenario in the playlist sync test already signs in and serves a 401 from /youtube/v3/playlists, so that is the natural home for the negative case too.

I'll extend that scenario. The mapped server first answers 404 and the sync runs; the user must still be signed in. The same server object is then switched to 401, the sync runs again, and the user must be signed out. Keeping the server handle lets me change the response without remapping. The YouTube API key has to be set before the first sync so the request is actually made. With both codes covered end to end, this unit test is redundant and can go.